The family report filter page in Web.MReports.Files no longer builds cleanly. It pulls in namespaces it does not need, and the bare `Family` type it uses to validate the family filter no longer resolves to one type alone. The page should compile again, and its progress box and family/sub-family filter behaviour should stay exactly as before, consistent with the other report and transaction pages.

The page imports `Main.Country`, `CompanyConfiguration` and `GeneralConfiguration`, and nothing it uses seems to need them. In `ChangedFamilyFilter` and `ChangedSubFamilyFilter` it declares `Family isValidFamier` with no namespace. With the current set of namespaces in scope, `Family` is probably reachable from more than one place, so the bare name is ambiguous. I'll drop the unused usings and write `DorneTia.Family` at both declarations. This matches how `Unit` becomes `DorneTia.Unit` elsewhere. Dropping usings alone isn't enough, because `DorneTia` itself stays imported and another `Family` probably comes from the remaining `Web.*` imports. Aliasing would hide which type is meant, so I prefer the fully qualified name. `SubFamily` I leave alone unless the compiler objects. Anything else that came only from the removed namespaces still needs a check.

In `OnInit` the page calls `ProgressBox.ProgressMessageBoxJavascriptFunction(Page, ...)`. The other pages pass `this` and call `ProgressBox` statically, so I'll pass `this` as well. On a Page, `Page` refers to the page itself, so behaviour shouldn't change. The filter logic stays untouched: sub-family inputs are enabled only when both family boxes hold the same existing code. A test should confirm the page compiles and the progress box still fires on "Confirm". It should also check that sub-family inputs stay disabled for ranges or unknown codes and are enabled for a single valid family.